Several tests each hand-write the same loop: advance frames, track the lowest and highest value of some reading, then check the range. Weather tests have their own x-only helper. I want one shared way to sweep any value over a span of play time, so these tests stay short and consistent.

Right now the ScaleObject test runs 200 frames, seeding max at 0 and min at 9, and records localScale.y after each frame. The enemy patrol test runs 240 frames for position.x. WeatherTests has a private SweepX that takes a Transform, seeds min and max from the starting x, and runs seconds / Host.FrameStep frames. They are the same idea copied three ways, and the weather helper only reads a transform's x. I'll put a generic Sweep on GameTest that takes a Func<float> and a duration in seconds and returns a Vector2 (x is the minimum, y the maximum). That covers scale.y and position.x alike. Taking seconds instead of a frame count matches the weather helper. Here I'll pass 200 * Host.FrameStep, which keeps roughly the same 200 frames. I'll also switch the enemy and weather call sites and delete SweepX.

One edge case: the new helper seeds with float.MaxValue and float.MinValue, so it only counts values read after frames, not the starting value. SweepX counted the start. For the cloud test that expects exactly (0, 2), starting at 1, the start falls inside the range, so the result does not change. The magic 9 and 0 seeds in this test go away. The loop uses `<` on a float division, so 200 * FrameStep / FrameStep should give about 200 iterations, but rounding could add or drop one. The assertions keep the same bounds (max 1.3–1.32, min 0.08–0.1, growSwitch false), so they should still pin the pulse's behaviour.